In the project editor, the option rows in the comparison-options grid do not show or edit their values. The checkbox, the number box and the text box are bound to property names that the option row view model does not expose. Each option row should show the right control for its kind and round-trip its value, so that edited options save into the project.

The editor builds each option row in code. It adds a CheckBox, a NumericUpDown and a TextBox, binds each one's value and IsVisible to the row item, and only the matching control should show. Today those bindings use ValorBool/EsBool, ValorNumero/EsNumero and ValorTexto. The option row view model now names them ValorBooleano, EsBooleana, ValorNumerico, EsNumerica and ValorCadena. The new tests already set ValorBooleano on an option found in Opciones.Visibles. Because Avalonia's string Bindings fail at run time without throwing, the controls end up hidden or empty, and nothing at compile time flags the stale names. I rename the binding paths rather than add alias properties to the view model, since that would mean two names for one value. EsTexto probably keeps its name, so that binding stays as it is, but I still need to check the view model.

Elsewhere, the editor gets a plain TextBlock template for the authentication combo. A test should toggle "Ignorar comentarios", save the project, reopen it and confirm the value. Ideally a headless view test also confirms that the right control is visible for a boolean, numeric and text option.